The file hash helper is only reachable through the backup engine's objects, but the scan's file items also need to hash files. Make one shared hashing instance available to both, created only when first needed. Also drop the unused static registry-settings instance.

Right now the static globals class holds things like sqliteLogger, sqliteEnums and ignoreRules, plus an eagerly constructed oRegSettings of type cRegistrySettings. The QuareRel.cFileHashAlgorithm instance probably lives with the backup engine. That means the scan's file items either can't reach it or have to build their own. I'll make it a static property here with a private backing field. The getter creates it lazily on first access, so nothing pays for construction unless hashing happens. I'm keeping a public setter so a caller or test can inject a replacement. The lazy null check isn't thread-safe. Given that waitThread suggests background work, I should check that concurrent first access can't matter much: worst case, two instances get created.

I'm also removing the static oRegSettings. Every reference to it, and to the backup engine's old hash field, still needs updating to the new property. That probably touches other files. A test should check that repeated gets return the same instance, and that setting null makes the next get build a fresh one.